Callers that hold a ticket-part filter object have to unpack it themselves before they can load ticket parts, and each does it a little differently. I want ticket parts to be loadable straight from that filter, honouring its full-name and status settings just as the existing loader does.

Today the ticket part business class exposes a GetAllAsync that takes a context guid, a loadFullName flag and a status, plus a cancellation token and transaction name. The filter type from the global filters namespace already carries IsLoadFullName and Status, so every caller that has a filter must translate it by hand. I'll add a static overload accepting the filter and forward to the existing method, so there is one place that decides how the filter maps onto the load. Reimplementing the query is the other option the code suggests, but that would let the two paths drift apart.

A null filter should behave like "no filter". Full name is only loaded when IsLoadFullName is exactly true, and Status passes through as given, null when the filter is null. Existing callers may need to switch over, which still needs a look. A test should pin that null, full-name-true and a set status each produce the same parts as the equivalent direct call.